The top bar code refers to enum members that no longer match the shared definitions. The flip actions use DocumentSettingsFlipDirection.CWHorizontally and CWVertically, and the grid checks use GridEditMode.CAPTURING. The enums these come from are being renamed, so this code needs to use the new member names. Flip Layer Horizontally and Flip Layer Vertically must still flip the target the same way. The perspective-capture grid editing state must still set the capture-edit heading and decide whether the Create Grid button shows. Nothing the user sees should change.

Right now the top bar handles TopBarElementType.FlipLayerHorizontally and FlipLayerVertically. Each one calls ApplyTargetFlip through the layers bridge, passing a DocumentSettingsFlipDirection value and a click analytics model. In two other places it compares GridViewBridge's GetGridEditMode() against GridEditMode.CAPTURING. The first comparison picks the GEM_EDITOR_TOPBAR_GRID_CAPURE_EDIT_MODE_HEADING text when isGridEditMode is set. The second, under the PerspectiveCapture feature and isLiquifyOrTransformMode, computes isGridMode next to the transform check that drives CreateGrid visibility.

The reason for the change is that the enum definitions are being renamed in other files. The flip directions become Horizontal and Vertical, and the capture grid mode becomes editPerspectiveCaptureGrid. The old member names will not compile once that lands. This file only consumes these enums, so the fix here is to swap each reference to its new name. I am not adding mapping helpers or aliases, because that would keep two vocabularies alive for the same values. The odd lower-camel spelling of editPerspectiveCaptureGrid next to upper-case members is unclear, but it is the name I have to match.

The risk I need to check is meaning, not spelling. CWHorizontally has to map to Horizontal, and CWVertically to Vertical, with no swap between them. I also need to confirm that editPerspectiveCaptureGrid means the same capturing state CAPTURING did, and is not some broader grid-edit mode. If it were broader, the heading and the CreateGrid logic would turn on in states where they shouldn't. Other code that uses these enums probably needs the same renames, including other callers of ApplyTargetFlip, any bridge or native conversion of the flip direction, and other GetGridEditMode checks. I'll search the project for the old names.

Tests should pin the mapping down. Tapping flip-horizontal should pass Horizontal to ApplyTargetFlip, and flip-vertical should pass Vertical. Analytics should stay as Click, AS_PAPPY, AW_PSXD. When the grid bridge reports editPerspectiveCaptureGrid, the capture heading should be chosen, and the incorrect-grid and CreateGrid visibility logic should behave as it did for CAPTURING.